The local point-cloud detail list does not survive a save and reload when a note holds '#', '=' or a line break. A note with '#' is taken for a block header. A note with '=' is cut off at that character. A multi-line note throws on reload. The delayed save also writes with the system default encoding, while the other writer and the reader use UTF-8. Notes should come back exactly as typed.

The reader in LocalDataController treats any line that contains '#' as a "####File Detail n####" header, so a note like "bench #2" re-arms newExistFile and drops the note. It then splits each line on every '=' and keeps only strings[0] and strings[1], which truncates a value holding '='. A line with no '=' throws on strings[1], and that is exactly what the second line of a multi-line note looks like. On the writing side, the delayed writer builds its StreamWriter with Encoding.Default. The immediate writer uses UTF-8 and the file is read back as UTF-8, so non-ASCII notes can come back garbled depending on which path last wrote the file.

I'll treat only lines that start with '#' as headers, because that is how the header form begins. I'll split at the first '=' only, so the key is the text before it and the value is everything after. A line with no '=' is a continuation: I append it, after a "\n", to the last DetailValue and call DetailsCheckAndSync again so the field picks up the longer value. I considered escaping notes on write instead, but that would change the file format and existing files. This approach also keeps files that were written before the change readable. One edge case is a continuation line that arrives before any key. DetailValue would be empty then, so the append would fail. That probably can't happen with files we write, but it deserves a look. The delayed writer switches to Encoding.UTF8.

LiveDataController reads its detail file the same way, so it needs the same header and split fix. A test should save a note like "bench #2=3" with a second line, reload it, and check that the note text and the marker come back intact.